A script command with a malformed argument, such as a "wait" with a non-numeric duration or a "key" with an unknown key name, currently throws an exception and aborts the whole run. Such input should be handled like any other unrecognised command, and the run should continue.

In the command switch on the host, "wait" converts its argument with float.Parse under the invariant culture, divides by FrameTime, and runs frames - 1 frames while Running is true. "key" calls Enum.Parse<KeyCode> case-insensitively and passes the result to Input.Press. Both parse calls throw on bad input, so one typo in a script escapes the dispatcher. I switch each to its TryParse form and, when parsing fails, jump with goto default. That reuses the existing fallback path, which probably reports an unknown or invalid command, so I don't need a second error message or a try/catch around the whole switch. A catch would also hide exceptions raised later by Frame or Input.Press, which I don't want.

For the float, I pass NumberStyles.Float with the invariant culture. That keeps forms like "0.5", "-1" and "1e-2" valid, but thousands separators are not accepted. Valid key names stay case-insensitive because the true flag is kept. A test should run "wait abc" and "key NotAKey" and check that the default handling happens without an exception. It should also confirm that "wait 0.5" still advances the expected frames and that "key space" still presses the key.